The shared error-details dialog is getting a new name, and every screen that reports failures through it has to follow. The transfer-list form that manages lists and their city prices still calls the dialog by its old name in its save, update, delete, lookup and city add/remove paths. Once the rename lands, those references will not compile. They would also leave the codebase naming one dialog two ways. What is wanted is for this form, and the other forms that use the dialog, to call it by its new name. What users see on failure must stay exactly the same.

Today FrmWelvezoNaqlList sends every failure to FrmSilaErrorDetails. It uses two entry points. ShowOpaqueFailure handles non-empty ERR strings from the data layer. That covers AddNewRowByTableName and UpdateRowByTableName in BtnSave_Click, the follow-up UPDATE that resets Del=0, the soft delete in BtnDelete_Click, the GetDataRowByQuery reloads in the ID key handler, the name button and GridView2_DoubleClick, and the price-row insert, update and hard delete in the city add/remove handlers. ShowFailureWithSeverity handles exceptions caught in BtnAddWelvezoNaqlCity_Click and BtnRemoveWelvezoNaqlCity_Click. Each call passes a user-facing Arabic message, the raw detail, a "Form.Method" context string, the owner form and an icon.

The need is purely a naming one. The dialog is moving to the name FrmVelratoErrorDetails. FrmTarkeba, FrmUserHistory, FrmQuery and FrmSickEwa are being switched to it at the same time, so this form has to follow. Any call left on the old identifier will probably fail to build once the old class name is gone. Even if it still compiled, it would leave the project naming one dialog two ways.

I could keep a thin class under the old name that forwards to the new one, which would save touching this file. I'd rather not. It leaves two names for one thing, and the next reader has to work out which one is canonical. The call sites are mechanical and few. So I'll change the class name in each call and leave everything else alone. That means the message text, the context strings such as "FrmWelvezoNaqlList.BtnSave_Click", the MessageBoxIcon.Hand and Exclamation choices, the Exit Sub placement and the surrounding control flow.

There are a few things to watch. The context strings use the calling form's name, not the dialog's name, so they stay as they are. I need to match the overloads exactly. ShowOpaqueFailure takes five arguments here, and ShowFailureWithSeverity takes seven, with an empty trailing string. The renamed dialog has to keep both signatures, or these calls break in a different way. I also don't know whether these are Shared methods or are reached through VB's default form instance. It doesn't matter for the rename, but I want the new type to resolve the same way the old one did.

Beyond the forms listed above, I still need a project-wide search for the old identifier. That means designer files, any code that looks the form up by string, resource names tied to the form's class, and project file entries. FrmSickEwa's later hunks run past what I've checked, so I'll confirm every call in it is covered. Nothing in this form's logic changes, so its soft-delete versus hard-delete behaviour and its history logging stay as they are.

For verification, the first check is a clean build with no remaining references to FrmSilaErrorDetails. After that, I'd force a data-layer error on save and on a city price update in this form. The dialog should open with the same headline, the detail text prefixed by the existing Arabic lead-in, the same context string and the Hand icon. An exception forced in one of the two city handlers should still land in ShowFailureWithSeverity with the Exclamation icon and ex.Message as the detail.